Two gaps in the main window. Rotating the selection by 45 degrees needs a mouse trip to the rotate buttons, and there should be keyboard shortcuts (Q for left, E for right). Also, a newly added performer should be linked to its own athlete record, so the routine's cast and athletes stay consistent.

The window's key handler already deals with some keys. Before returning, it marks those events handled. Rotation only happens through RotateLeft_Click and RotateRight_Click. I'll add a branch for Q and E with no modifiers that calls those same handlers, so the shortcut and the buttons share one code path. It has to skip events whose source is a TextBox, or typing a name containing "q" or "e" would spin the selection. Requiring KeyModifiers.None keeps Ctrl+E and similar chords free.

In the add-performer path, TryAddRoutineAthlete creates the athlete entry, but nothing ties the performer to it. I'll call _routine.SetAthleteForPerformer(pid, pid), since the athlete is keyed by the same id. Tests should drive the real window: press Q and E on the floor and check the pose rotates; type into a name box and check nothing rotates; add a performer and check it maps to its athlete.